In the Game40 tests, the auto-spin check waits up to 60 seconds for the remaining count to drop from 10 to 7, with "lose" queued only once. That makes the test slow, and it depends on results the harness was never told to give. The test should step through each auto spin with a lose outcome it has asked for. It should also confirm which game list the lobby loaded.

Right now the auto-spin section queues one "lose" with Tell, clicks MainGameSpinBtn, and then polls Harness.Until for up to 60f seconds until AutoSpinTimes equals 7. Getting there takes three spins, but only the first one has a queued outcome. The other two depend on whatever the harness does when nothing is queued, so the long timeout is covering for nondeterminism. I'll check one decrement at a time instead: wait for 9, queue a second "lose", then wait for 8, using the default Until timeout both times. After that, MainGameStopBtn should still reset AutoSpinTimes to 0 and leave the state at OnSlotStop. I'm stopping at 8 rather than 7 so no spin runs without a scripted result. The third spin should begin only after the stop, if at all, and I'll probably confirm that the stop assertions still hold in that window.

Earlier in the test, at the lobby entry check, I'll also assert that _InitGame.ID is "g40list". That ties the lobby test to the game list the server init actually returned, alongside the existing PPOINT and KeepCount checks.